Three Modules-tile actions in Solution Builder do not give results that survive a reload, and they need to.

When a module is duplicated under a new prefix, its drivers should come with it. The copy's own driver file and the solution's driver file should both list them under the new prefix, and the original module should stay as it was.

A renamed module should appear under its new name after the solution is reopened.

A module exported under a new name, with a comment, should be something the Add action of a second solution accepts as it is. It should keep that name and comment, and the new prefix chosen at Add time.

The test class already covers duplicating a module under a new prefix and then changing that prefix. It never gives the module any drivers, though, so it says nothing about what happens to driver rows. It also has no coverage for Rename or Export. I want each of the three tile actions followed through a full reset and reopen, because what matters is whether the on-disk state matches what the tile showed.

For the duplicate case, I give the Pump module a driver row keyed to its ID, "Pump1,MODULE_ID,PMP,0", before copying it to Fan with prefix FAN1. Afterwards the copy's own config.drv should hold "Pump1,MODULE_ID,FAN1", and so should the solution-level config.drv. If only the module folder were rewritten, the solution would still point the driver at PMP and would have no row for the copy. The existing asserts stay in place: the prefix change to fan_2 survives a reopen, and PMP is still Pump. I rename the test so it says the drivers are part of it. Whether Copy also has to add new rows to the solution file, rather than only rewrite the copied file, still needs a look in the copy path.

Rename is simpler to pin down. I add Pump, call Rename("PumpX") on the module found by PMP, reset, reopen, and check that PMP resolves to a module named PumpX. If the rename only touched the in-memory list, this catches it.

Export is where the shape of the output matters. Right now DlgExportModule decides whether an export already exists by looking for files named NewName.* directly in DstPath. That implies the export writes loose files, but Add takes a module folder. I want the export to be a folder named NewName under the chosen destination, since that is what Add consumes, so the dialog's overwrite check becomes a test for Path.Combine(DstPath, NewName) as a directory. I also drop the separate NewName.Length == 0 test and leave the empty case to Module.ValidateName. I need to confirm that ValidateName really rejects an empty string; otherwise an empty name would combine to DstPath itself and the overwrite prompt would fire on the destination folder. I also widen the summary comment so it says an existing export is a module folder of that name.

The export test calls SolutionData.Module.Export the way the dialog does. It passes the module's folder, false for the server option, a destination under the test root, the name PumpX and the comment "first cut", and shows the collected errors if the call fails. It then sets up a second copy of the sample solution with the same modular ini, points ZENRELIA_INI at it, opens it, and adds the exported PumpX folder under prefix PMP2. After a reset and reopen, the second solution should list exactly one module, named PumpX, with prefix PMP2, and its file should contain the comment. The single-module check also guards against the export dragging extra modules along.

Each new test shows the form first, as the existing one does, because TestMgr centres its boxes on the program's form. Test order and the environment variable need care: the export test repoints ZENRELIA_INI. I should check that the fixture's setup resets it for the next test, so the later tests do not open the second solution by accident.